The parameters of ViewFactoryFlow are being renamed: `executionHandler` becomes `factoryFunc` and `flowTag` becomes `flowName`. The quests data-loading error popup factory still passes the old names, so it no longer compiles. Update it to use the new parameter names.

The quests screen builds its data-loading error popup through a ViewFactoryFlow<IQuestsDataLoadingErrorPopup>. It resolves the resource path from _questsScreenPathResolver. It then passes a lambda that runs _createResourceCommand with DownloadSettings.Default and the token and casts the result via AsInterfaceAsync. It also passes a descriptive string. All of these are passed as named arguments, so the call depends on the flow's parameter names. With the constructor now taking factoryFunc and flowName, the names executionHandler and flowTag break this call site.

I only need to switch the two argument names. The lambda, the token argument and the "Create quests popup for data loading error" text stay exactly as they are. Keeping named arguments rather than moving to positional ones keeps the call readable. It also guards against a silent reorder if the signature shifts again. Other callers of ViewFactoryFlow probably need the same rename, so I should search the project for them. A compile is the main check here, since runtime behaviour should not change.